When a user creates a new portfolio, picks an exchange such as XASX and answers Yes to applying that exchange's defaults, the profile form does not take the defaults on. The % risk box stays unchanged, and nothing confirms that the defaults were loaded. Accepting the defaults should fill the profile, including the percentage risk and portfolio leverage, report that the defaults loaded successfully, and let the portfolio save with those values. The existing checks must still hold: an empty name is refused, and so is a name another portfolio already uses, in any case.

At present LoadMMrulesFromDefaultsXML in frmPortProfile is an empty method. When the user agrees to apply an exchange's defaults, the form reaches it with a PortfolioProfile and does nothing with it, so txb_Pct_Risk and txtPortfolioLeverage keep whatever they held. The existing test avoids this path entirely by answering "No" to the defaults prompt. It then checks only that the empty-name, defaults-prompt and duplicate-name messages appear and that tblPortfolios still has one row.

The fix is to fill the money-management fields from DefaultSettings.ListPortfolioSettings. I format Pct_Risk as "0.00" so the box looks the same as when the user types a value, and I copy PortfolioLev into the leverage box. Whatever loads the defaults file is probably also where the "Default settings for XASX exchange successfully loaded" message comes from, and I still need to check that it is shown once and after the prompt. I keep the work inside the existing hook rather than setting the fields where the prompt is answered, because that hook is where the rest of the MM rules will naturally go.

The test needs to answer "Yes" and have a real defaults file in place, so I install Profiles/Defaults_XASX_01.xml for the length of the test. Right after the exchange is chosen, it should pin txb_Pct_Risk at "0.50". The message order should be: empty-name error, defaults prompt, success notice, duplicate-name error. The count check should confirm the duplicate was still refused. Then I give a fresh name, series name, risk table and brokerage, and check that no fifth message appears; the assert shows the last message if one does. Finally, PCT_RISK for 'Growth Two' should read 0.5 from the database, which proves the default carried all the way through the save.